The unlocking code in IllimitedTypeModule is harder to read than it needs to be. The unlock-level event handler casts its payload into a variable called `one`, which says nothing about what it holds. The achievement trigger for unlocking infinite mode wraps a plain method call in a delegate just to invoke it. Both should be tidied so the handler reads clearly, with no change in behaviour.

In OnUnLockLevelHandle the payload is cast to UnlockLevelOnce and stored as `one`. That name is then used to build the index from area and level IDs, to compare against each entry of m_UnlockIllimitedLevelDic, and to call CreateUnLockLevelData. A reader has to go back to the cast to learn what `one` is. I'm renaming it to `unlockLevel` everywhere it appears. This is a pure rename, so the index formula (area times 10 plus level), the early return when m_UnlockLevelDic already has the key, and the nested ID comparisons all stay as they are. This matches the naming cleanup going on elsewhere, such as `_totalLevels` becoming `_levelID`, `solidOnce` becoming `needleGroup`, and `_index` becoming `levelID`.

The achievement trigger currently builds `new System.Action<int,int>(_moudle.OnAchievementHandle)` and immediately calls Invoke with 1002 and 1. I'm replacing that with a direct `_moudle.OnAchievementHandle(1002,1)`. It does the same work without allocating a delegate. The odd spelling `_moudle` is left as it is, to keep this focused. If OnAchievementHandle has an overload that the delegate type was choosing between, the direct call should still resolve to the (int,int) version, but I'll confirm that. A test should check that unlocking infinite mode still fires achievement 1002 with value 1 and sets m_IsUnLockIllimited. It should also check that a repeated unlock of the same area and level is still ignored.